After a product code is looked up, the production date and the crisis and danger margin boxes are left empty. The required-field checks then let a line through without a margin its goods require. A product that requires a margin should always be refused until that margin is entered.

Before each lookup, the code clears the fields so that an unknown or non-numeric code leaves nothing behind. It sets Txt_TarikhToolid, Txt_HashieBohran and Txt_HashieKhatar to "". The add-line check treats "-" in a text box as not entered. An empty string is probably not caught, so a mandatory margin or date passes once the boxes are cleared. Making the check also accept "" is possible, but "-" is the single not-entered marker that check already uses. Resetting these three boxes to "-" brings the cleared state in line with it and leaves the check alone. Txt_TarikhTolid and Txt_TarikhMasraf1 stay "". Each assignment raises that box's own handler, so those handlers still need a look to confirm they accept "-".

A test should pin this down. Mark product 99102's HashiyeBohran as mandatory in Tbl_TarifKala, then add a line for it after another line. Expect "لطفا حاشیه بحران را وارد نمایید", and expect no rows written to Tbl_KharidKalaha.